In the WeaponInfoTests static test class, every catch block names its exception variable "exeption". That is a misspelling, and it reads badly in code that people edit often. The same misspelling appears in the other test classes, such as the upgrade clothing and upgrade weapon tests. In those classes a few local variables also have names that describe them wrongly. Please use a correct, conventional name for the caught exception throughout these tests, so the suite reads consistently. Test behaviour and the logged messages must stay exactly as they are.

In WeaponInfoTests, each test method wraps its setup and assertions in a try block. On failure it catches Exception into a variable named "exeption", logs "Test exception: " followed by that variable's Message through Debug.LogError, and returns false. Seven catch blocks in this class follow that pattern. The name is simply misspelled. It has no functional effect, but it is distracting and it also appears in sibling test classes. In some of those, the catch also logs StackTrace, or logs a warning instead of an error.

I'm renaming the variable to "ex", which is the short, idiomatic C# name. I'm not fixing the spelling to "exception" because "ex" is shorter and clearly distinct from the Exception type name. The rename is purely local to each catch clause. Each catch introduces its own scope, so the catches cannot clash with one another. The one thing to check is that no catch body refers to the old name anywhere other than the Debug.LogError interpolation. In this class, the message text "Test exception: " stays the same, so log output is identical.

The same rename applies in UpgradeClothingTests and UpgradeWeaponTests. That includes the field-initialization helpers that log "Failed to initialize …" and the nested catch that logs a warning about verifying gold. While I'm doing this cleanup, I'm also fixing misleading local names elsewhere. In PlayerControllerTests, the collider object becomes a name that says it is the weapon collider, to sit alongside daggersColliderObject. In PlayerHealthTests, the life-leech percent and heal amount get accurate names, and so does the expected health after damage reduction. No test logic changes. The only thing worth pinning down is that the suite compiles and every test returns the same pass or fail result as before.